In the CSP page, creating a container can fail on the link (map) file step after the key container has already been activated on the card. Today the page shows "Create container fail" but leaves the table unchanged, so the user does not see the container that is now active. The view should reflect what is actually on the card after a failure like this.

After the PIN is entered, the page calls Model.MapFile.Create(containerInfo). On success it shows a success notification and redraws. On failure it shows CreateContainerFail_Message and returns, and the comment says a failure leaves the table as it was. That assumption is wrong when the link file write is the step that fails. At that point the key container probably is already valid on the card, as Key81 becoming valid suggests, so the screen is stale. The fix is to call ShowMapFile() in the failure branch as well, and to update the comment. I prefer this to rolling back the activated container, because the page should show the card's real state and not guess how to undo partial work.

In the test, I force the failure. I invalidate container 0 and delete B001, then create a 4-byte B001 that is too small to take the link data. Then I drive Create through the PIN. The test should check that the fail message appears, that the row for container 0 shows AT_SIGNATURE, 2048, RSA and C001, and that Key81 reports id 0 and is valid. A finally block deletes B001 again so the tests that follow start clean.